When a factoring package is split across several emails, the batches come out wrong. After a batch is closed, the next batch can end up carrying more than the attachment size limit. Each email should stay under the limit so it can be sent.

In the loop over emailPackageFinal, when the next document does not fit, the code closes the current batch as an emailDataFunction and starts a new batch with that document. But it then adds the document's size to currentTotal instead of starting over from it, so the closed batch's bytes carry into the new one. A separate check at the top of the loop only zeroes currentTotal once it is already past maxAttachmentSize. When that zeroing happens, the size of the file that opened the new batch is lost. The next files are then counted from zero and pile on top of it. With 3, 4, 2 and 5 MB files followed by 6 MB files, the 5 and a 6 probably land in one email.

The fix is to set currentTotal to bytesSize when a new batch starts. That makes the reset at the top of the loop unnecessary, so I drop it. Keeping it would only hide the bookkeeping error.

The test should pin down the batch boundaries, with several files that fit one email, then files that each need their own email, and assert the email count and each email's attachments. The test's shared AnswerYes helper also moves into Ui so other tests can use it.